The TimeUnit and TimeUnitExtended enums give each unit several names: short, long, plural and upper case, plus CYCLE for Cycles. Callers mix them, and because one value has several names, its text form is unpredictable. Each unit should have exactly one name.

Today TimeUnit maps Millisecond, MILLISECOND and even Milliseconds onto ms, and similarly for the other units. TimeUnitExtended adds the plural names and CYCLE as aliases of the short members and of Cycles. The acquisition code switches on the upper-case aliases, and the timeline view model uses the plural ones. The timeline editor's LoadFromXml compares stored text against ToString() of these members. When several names share a value, ToString picks one of them without any guarantee, so what is written and what is matched is uncertain. I will keep only the short members (ms, s, min, h, days) and Cycles, and move every caller onto them, rather than keep the aliases and patch individual call sites.

Parsing any alias text will now fail. A saved file that probably holds "Minutes" or "Hours" would fall through to the seconds fallback, so I need to check what existing files contain. Some files not yet checked may still use the aliases. Tests should confirm that each member's ToString gives its short name, that a saved unit loads back as the same unit, and that interval and duration conversions, including Cycles, are unchanged.